A game's source, meaning where it was started from (stage, match, competition, adventure), is carried around as a bare integer. Callers compare it against enum values cast to int, and nothing ties the stored number to its meaning. Make the source a typed value so those comparisons read directly and wrong values are easier to catch.

Today the waiting-room start-loading handler copies stRoomGeneralInfo.source straight into gameInfo.source. That field is an int, so code like StageGameControlBox has to write `source != (int)GameSource.game_source_stage`. The meanings live in an enum, but the field doesn't use it. I'm changing the GameInfo field to be a GameSource. The enum keeps the adventure value equal to SourceChannel.enmSourceChannel_Advente, and the other members sit at 40–43, past the channel's own values. That means the wire number can be cast as-is, with no lookup table.

So the assignment here becomes an explicit cast, and the int casts at comparison sites go away. The unchecked cast has a side effect: any channel value without a named member still lands in the field unchanged. Code that switches on source should probably keep a default branch. I still need to find the remaining places that read or compare source as an int. A test should check that a notice with the stage source value shows the stage control box, and that other sources hide it.